In NewDog, the coroutine that animates the button after the stars effect is named as if it fades the button out, but it actually scales the button up from 0 to 1. Its doc comment has to warn readers about this. The name should say what the coroutine really does, so the warning can go.

Right now, when the callback fires, it spawns the stars particles, sets their sorting order to one above the button's, and schedules them for destruction after the duration. It then starts the coroutine FadeOutButton(button). That coroutine sets the button's localScale to zero and grows it in 0.1 steps per frame up to 1. Nothing in it touches alpha. The summary even begins with "Despite the name", which shows the name misleads readers.

I'm renaming the coroutine to ScaleOutButton, updating the single StartCoroutine call, and trimming the summary to a plain description. I'm keeping the behavior as it is. The coroutine is private, but I still need to search the project for other references, including string-based StartCoroutine calls. The same sweep renames vague locals in other classes (otherBox2, oracle, title2, noteMute, nextDogID2, eulerAngle2), also without changing behavior. No new test is needed. A check that the button still ends at scale 1 is enough.